Our HTML-style label draws some markup wrongly. A tag it doesn't handle, such as a body tag wrapping the text, should be ignored, so the text draws exactly as it would without it. Today it can change how the text is drawn. In a link that contains a nested tag, such as bold, the words after that tag lose the link colour and fall back to the plain text colour. A null Text should simply draw nothing, not throw. Separately, when a tab menu is given a new set of items, clicks should land on the tabs where they are drawn.

The label's Draw guards with Text.Trim() == null. That comparison is never true, and calling Trim on a null Text throws before the guard can help, so the check should be on Text itself. The tag filtering works by first letter. The pattern that strips tags only looks at whether the first character is one of a, b, u, i, n, c, p, s, f, or a slash. As a result, body, big, style and similar tags survive and reach parseHtmlTag, which, per the existing comment, leaves them as Noname. html happens to be dropped, so wrapping text in html alone is harmless, but body is not.

I'd rather not list every tag to drop. Instead I'll keep only tags whose whole name is one of the handled one-letter names, followed by whitespace or the closing bracket, using a negative lookahead. Closing tags get the same treatment with their own set. font is folded into f alongside span, so it is still recognised after the stricter filter. Noname entries also pile up on the open-tag stack, which has a fixed size of 1024. Closing a tag apparently marks the matching open entry Noname. So after each close I'll pop Noname entries from the top. That keeps the stack holding only tags that are really open, and the overflow comment should then speak of tags open at once.

For colour, an opening link takes its own colour or ColorDefaultLink. Every other tag walks back to the nearest earlier tag that set a colour and is still open. An open link without an explicit colour has ColorIsSet false, so after a nested close the walk skips the link and words drop to the text colour. The lookup has to accept an open link as a colour source too, falling back to ColorDefaultLink for it.

Tests should draw onto a bitmap with red text and blue links on white. Plain text and the same text wrapped in body must match pixel for pixel. A link containing a bold word must have no red pixels and some blue ones. For the tab menu, setting Items again must rebuild menuCoors to two rectangles, with the last ending about 20 pixels short of the menu's width. That recalculation lives in the menu control and still needs a look.